Two places in the desktop job editing code crash instead of handling a missing object gracefully. The first is validating a job whose roots are all backup roots: the destination check throws rather than warning. The second is setting a backup path before the root's volume has been loaded: it throws, and the user only sees a generic error notification. Both cases should give the user a clear warning and stop, without an exception.

In the first spot, RootItem comes from a GroupBy over the job's non-backup roots. When none are left, there is no group and RootItem is null, so RootItem.NumDests throws. Functionally, "no non-backup roots" means the same as "no destinations". I'll widen the condition so a null RootItem falls into the existing DisplayAlert warning and returns. That reuses the message the user already gets, rather than adding a separate branch. I still need to look at whether any code after that return relies on RootItem.

In the backup path setter, m_Volume is dereferenced for VolumePath even when it hasn't been loaded. Failing early would work, but m_VolumeId is probably already known. So first I'll try to load the volume with an AsNoTracking lookup through a short-lived MFTEntitiesWrapper. Only if that still finds nothing will I report a property error on "BackupPath", telling the user to set and validate the root path first. Tests should cover three cases: a job whose roots are all backups gets the warning; a backup path set with m_Volume unloaded but a valid id resolves and validates against the volume path; an invalid id yields the new property error.